Under Mono, pressing Enter in one of the menu's text boxes does nothing. The text is never applied, because Mono turns the Enter into a click on the menu item. Entering values from the menu should work on Mono just as it does elsewhere, and the UI tests should exercise that same path.

Today the form handles the menu text boxes only through their KeyPress handlers, such as toolStripTextBox1_KeyPress, which act on '\r'. Mono never delivers that Enter to KeyPress. It raises Click on the ToolStripTextBox instead, so the value is silently dropped. To fix this I wire a Click handler on each of the four boxes in the form constructor. Each handler calls the matching KeyPress handler with a synthetic '\r'. That keeps the existing Enter logic in one place and avoids duplicating it. I need to check that a plain mouse click into a box is harmless once it also triggers the Enter logic.

The test helper Enter is where I have to be careful. For "toolStrip" names it currently sets the inner TextBox's text and sends '\r' to it. That is not what Mono really does, so it would keep passing the old route. I change it to set the ToolStripTextBox's Text and call Click(box), which goes through the Click handler I just added. Other boxes keep setting Text and pressing '\r'. Tests should pin down that entering text in each menu box produces the same effect as before.